The Index-keyed `dict` on `RequestCustomRecommendInfoProto` is filled in only by the custom-recommend request path in `ProxyServer`. Any data obtained another way leaves it null, so the next-video lookups can fail on it. `dict` should always reflect the four recommendation groups, wherever the data comes from.

Today the request handler in `ProxyServer` calls `request.Request()`, takes `request.GetData()`, and, if `dict` is null, builds it by keying `recommend`, `relatives`, `playList` and `superCategory` by their `Index`, skipping null groups. Only this path populates `dict`. Data built any other way, such as deserialized or cached data, probably leaves it null, which breaks the next-video lookups. A second problem is that `dict` is a snapshot: if a group is later replaced, it goes stale.

I am turning `dict` into a computed getter on the proto that builds the map from the four fields on every read, with the same null skip. That moves the knowledge of how groups are indexed onto the data type, and the handler goes back to returning the tuple directly. The settable field disappears, so any code that assigns `dict` needs a look. Each read now allocates a fresh dictionary, which is fine for lookups but wasteful in a loop. A test should check that `dict` holds exactly the non-null groups under their Index, and that when two groups share an Index, the later one in field order wins.